In the test bill pack form, the row of action buttons at the bottom is a little too narrow. It sits at the left margin like the detail grid, but it falls short of the room the form's layout allows. Buttons can wrap or crowd, and the bottom row looks cramped. The button row should get enough width that the buttons lay out on one line and the row lines up with the layout.

The form builds its controls in field initializers. The detail grid dgvDetail is at Left 12 with Width 560. The buttons FlowLayoutPanel uses the same Left 12 and Width 560, with Height 32. A FlowLayoutPanel wraps its children when they don't fit, so if the buttons together need slightly more than 560 pixels, the last one drops to a second line. At a height of 32 that line is probably clipped or hidden. I'll widen the panel to 572. That is a small, targeted fix that keeps the Left offset and height the same.

Raising Height or setting WrapContents = false are the alternatives. Raising Height would grow the form. Turning off wrapping would just cut off the overflowing button instead. I'm leaving dgvDetail at 560. I still need to confirm that the form's client width fits 12 + 572 without a horizontal overflow. The check is visual: open the form and see that all buttons stay on a single row and are fully visible.